With Mono's list behaviour, stepping down onto the last row of the weibo list (and the comment list) does not load the next page, while stepping back up off that row does. The next page should load exactly once when the last row is reached, and never when leaving it.

In msListView_SelectedIndexChanged I decide whether the last row was reached by looking at msListView.FocusedItem. On a key press, Mono's list deselects the old row and selects the new one while focus is still on the old row, and only then moves focus. So the handler sees the previous row. Arriving at the last row looks like "not last" and nothing is requested. Leaving it upward still reports the last row as focused, so a request goes out at the wrong moment. Focus is simply the wrong signal inside a selection-changed event.

I'll test the selection instead: return when SelectedItems is empty, which also covers the moment between clearing and reselecting, or when SelectedItems[0].Index is before the last index. The end-marker guard stays as it is. commentListView_SelectedIndexChanged has the same focus check and needs the same fix. The test helper should copy Mono's order: clear, select, then focus. The tests should move down to the last row and back up, then pin exactly one extra request and four items.